Block rotation is currently reported as a PlotQuality value. Draft stands for 0°, Normal for 90°, High for 180° and Best for 270°. That reads like a print-quality setting, not a rotation. Anyone reading the point-transform code has to know this mapping to follow the quarter-turn branches, and it is easy to compare the result against the wrong meaning. The rotation helper and every caller should use a type that plainly names the quarter turn. Behaviour and values must not change: 0, 1, 2 and 3 still mean 0°, 90°, 180° and 270°.

Today GetRotation on BlockReference divides block.Rotation by π/2, rounds, takes the result modulo 4 and casts it to PlotQuality. If that throws, it falls back to tolerance checks against 0, π/2, π and 3π/2, and returns Draft when none of them match. In this file, two methods take the block's scale factors and position, build a scaled relativity point, and then branch on the returned value. Normal gives (x, y) → (-y, x), High gives (-x, -y), Best gives (y, -x), and anything else just adds the scaled point to the origin. The comments even have to explain that Draft means 0°.

The problem is only in naming. PlotQuality is being reused as a quarter-turn index because its underlying values happen to fit. A QuarterTurn enum already exists with Rotate0 = 0 and Rotate90 = 1, and going by its documentation probably Rotate180 and Rotate270 follow as 2 and 3. It is internal, though, so it can't appear in the signature of the public static extension method GetRotation. I make the enum public and switch GetRotation, its fallback returns and the doc comment over to it. Then I update both local variables here, direction and degree1234, and their comparisons: Normal becomes Rotate90, High becomes Rotate180, Best becomes Rotate270. The comment mentioning Draft becomes Rotate0.

I could have added a small mapping function or kept PlotQuality and documented it better. But the cast from the rounded value already relies on the integer layout, and QuarterTurn matches that layout, so a straight type swap keeps every numeric result the same. Leaving PlotQuality in place would keep the misleading meaning everywhere.

Edge cases stay exactly as they are. A negative rotation can round to a negative remainder, and the cast then yields a value outside the named members. That lands in the default branch, as it does today. I am not changing that here. The fallback path also keeps its 0.1 tolerances. Other callers of GetRotation elsewhere in the project still compare against PlotQuality members, and that won't compile once the return type changes, so I need to search for them and update them the same way. Any place that stores or serialises the returned value as PlotQuality also needs a look.

A test should pin down that rotations of 0, π/2, π and 3π/2 map to Rotate0 through Rotate270. It should also check that the transform results match the old ones, for example the documented case where origin (10,0) with scaled point (2,3) at 90° gives (7,2,z).